The GEO-Fencing test never checks the erase command for the region that is selected when the panel opens. Region 1 is ticked at startup, so choosing the erase mode should give "AT+GNSSGEOFEN=2,1", which targets region 1 and not all regions. The test should pin this down so a regression that sends the erase to every region is caught.

Right now the test goes to the GEO-Fencing node and sets ComboBox_GEOF_Mode straight to index 3. It then picks radioBtn_GEO_2, fills in lat, lon and radius, and checks the "AT+GNSSGEOFEN=3,2,35.68,139.77,500" line. Only after that does it fetch the combo into a local and try mode 2, first with region 2 still selected and then with "All" to cover region 0. No step checks mode 2 in the startup state. If the panel came up with the wrong default region, or if erase fell back to 0 when nothing had been changed, the test would not notice.

I add one step at the start. I fetch the combo into the local `mode` straight after selecting the node, set index 2 while region 1 is still ticked, and assert "AT+GNSSGEOFEN=2,1" plus Environment.NewLine in textBox_TX. Then I set index 3 and let the rest of the test run as before. Because the local is now declared earlier, its later declaration has to go, or the method will not compile. I am assuming that region 1 is the default selection, as the new comment states. I also assume the TX box updates on SelectedIndex changes, which the existing mode-2 checks already depend on. A short comment explains why the expected region is 1.